The game screen has several problems. A spell cast or a next-wave touch can run while the simulation step is still going through the enemy list, and the current wait between them spins the CPU. The fire and frozen spell range preview ignores the range upgrades. Flipped backgrounds and platform buttons lose their flip when a level loads. Enemy data in a saved level is never loaded. I want touches and simulation steps to take turns properly, the preview to match the upgraded range, flips to survive loading, and the level's enemies to be loaded.

Right now the spell handler and Update guard the enemy list with a busy-wait. Each spins in `while(m_isUpdate)`, then sets `m_isUpdate = true` and clears it at the end. The check and the set are two separate steps, so two threads can both see false and go in together. While one waits, the spin burns a core. If the same thread ever comes back in while the flag is set, it never gets out. NextWave is also called from a touch, and it walks the wave manager and calls `bTower.Update` on every tower. It takes no guard at all, so it can run during a simulation step. I'll give the screen a plain lock object and take it with `Monitor.Enter` and `Monitor.Exit` in all three places. This is a real mutual-exclusion primitive, it blocks without spinning, and it is reentrant on the same thread. I'm keeping `m_isUpdate` set and cleared inside the locked region, because other code may still read it. That needs a check.

The early returns in the spell handler and Update both happen before the lock is taken, so they never leave it held. Inside, each method runs straight through to its matching Exit. An exception in between would leave the lock held, though. So I'll keep the bodies free of new early returns and note in the comment that every path that takes the lock must release it. Wrapping the bodies in try/finally would be sturdier, and I'll consider it if any of them turns out to throw.

The range preview for slots 7 and 8 draws the emblem's raw `Area` as an int. I'll make it a float and scale it by `1 + level * 0.05`. The level comes from `UpgLevel[UPG_FIRE_RNG]` for slot 7 and from `UpgLevel[UPG_FROZEN_RNG]` for slot 8. The comment above the preview ties it to UseEmblem. I still need to confirm that the spell applies the same factor, so the circle shows what actually gets hit. The height keeps the `m_rangeHeight / m_rangeWidth` ratio, and at upgrade level 0 the result is unchanged.

When a level loads, the background and each platform button call LoadTexture before Load. LoadTexture picks the UVs, but the flip bits are only read by Load, so they still hold 0 at that point and a flipped element shows unflipped. The element factory in the drawable base class has the same ordering, and its class comment describes it. I'll swap the order both here and there so Load runs first, then LoadTexture. I'll check that Load doesn't depend on any texture state that LoadTexture sets.

For enemies, the loader builds a throwaway `EnemyManager` from the profile and texture manager and never uses it, so no enemy data is read. I'll call `m_enemyMgr.Load(sr)` on the screen's own manager. For that to work, the base screen constructor has to store its `enemyMgr` argument, and I'll make sure it does. It also means loaded children no longer get null for it. The reader is closed right after the call, so the load has to read everything it needs before that point.

Tests should cover several things. A flipped background or button in a level file should come out flipped after loading. After a level loads, `m_enemyMgr` should hold the enemies from the file. The preview radius should equal the base area at upgrade level 0 and grow by 5% per level. Casting a spell or calling NextWave from one thread while Update runs on another should never throw from a modified enemy list, and should never deadlock.